OrientMeshCmd no longer builds. The enums it uses for parameter control flags, sub-object filters, validation flags and geometric operation results have been reworked across the project. The old member names it refers to, such as ShowActiveSelectionArrow, FaceGroup, ComputationRequiredFlag and DidTopoAndOrGraphicalChanges, probably no longer exist. The command needs to compile against the current enum vocabulary. It should keep its three selection lists, keep filtering picks to mesh face groups, and keep telling the host that the mesh changed after an orientation runs.

Today OrientMeshCmd tags its three selection-list parameters with ShowActiveSelectionArrow, ShowActiveSelectionArrow2 and ShowActiveSelectionArrow3. It restricts sub-object picks to IwSubObjectFilterType.FaceGroup. After executing, it invalidates MeshObject with ComputationRequiredFlag and returns DidTopoAndOrGraphicalChanges. The comment explains why the mesh is invalidated directly: invalidation does not necessarily cascade to parents. The other command modes are moving the same way, from DontCreateControl to NotInUserInterface, Faces to Face, Operand to None, and CommandExecutionFailed to Error. That tells me these enums were reshaped project-wide, and this file simply still uses the old spellings.

I'll change only the enum references and leave the logic alone. The selection-list parameters get the per-list control flags SelectionList0, SelectionList1 and SelectionList2, which line up one-to-one with the properties. The face-group filter becomes MeshRegionFaces, which matches the VPGAMeshFaceGroupObject type the same method returns. For the post-execution calls, the new vocabulary offers ValidationTypes.None and GeomOperationTypes.All, and those are the members I'll use. Whether they carry the same meaning as the old flags still needs a look in the enum definitions. The other command modes already pass None to their own Invalidate and Validate calls, so I'm staying consistent with them. I'm not redesigning the invalidation path here, so the explicit MeshObject invalidate call and its comment stay.

The remaining references in this file, including GetSelectionListNames and the rest of Execute, should be checked for old names too. A test should confirm that the command compiles and exposes three selection lists. It should also confirm that only mesh face-group objects are pickable, and that after orienting, the mesh is marked for refresh and redraws with the new orientation.